When the record closes and the cleanup of temporary POD and SOO data or the document search rows fails, the exception escapes and the user gets no clear error. Failures during this cleanup should be reported through the application's normal error dialog and not propagate unhandled. The comment on the Lowest Available cost lookup should also describe its behaviour accurately.

The cleanup method runs only when IsRecordEnabled is true. It deletes the POD and SOO temp rows unless both IsAdjustingInv and IsAdjusting are set, and it calls _commonAccessDB.DocumentSearchAndDelete(_tempGuid) on a branch whose condition I still need to check. Each of these is an awaited database call. If one throws, nothing catches it, so the exception leaves an async method that is probably fired from a close or unload path, and it is either lost or crashes the app. I'll wrap the whole body under the IsRecordEnabled check in one try/catch that calls ErrorDialog.ShowDialog(ex), which is presumably how other failures get surfaced to users. I'm not adding a try around each call. That means one failed delete skips the remaining deletes, which I accept in exchange for a single, clear report. A test should make a delete throw and check that the dialog is shown and no exception propagates.

Separately, the comment on the LAvailable case says the code "never compares" LRC and the average. That reads as if something were missing. I'll reword it so it says the case follows the same fallback rule as the other lookups for this option, and keep the 9.00/11.00 example. The code itself stays as it is.